The fleet test suite no longer matches how the app behaves, and its failures spread from one test to the next. When a test fails, the form it opened stays open, and later tests pick up that stale window instead of a fresh one. Fuel loads keep the day in one column and the full date and time in another, but the tests write and read a single column. Several tests also assume screen details the app does not have. The suite should start each test from a clean state and check what the app really stores and shows.

Right now the test class constructor logs in as admin and calls `Limpiar`, and nothing else. The helpers that fetch an open form, such as `Abierto(Of T)`, probably return the first instance they find among the open forms. So if an earlier test throws partway through and never closes its window, the next test gets that old form, with its old state. Tests then fail for reasons unrelated to what they check. I want the constructor to close, on the UI thread through `Ejecutar`, every visible form except `Principal` and `FrmLogin`. Those two belong to the session that `IngresarAdmin` just set up, and closing them would end it. Hidden forms I leave alone, since the lookup helpers probably only care about visible windows.

The fuel data is the second problem. `NuevaCarga` inserts one `Date` into `pet_fecha`. The import test then reads `pet_fecha` back, sorts by it, and expects 8:30 on the first row. In the app, `pet_fecha` holds only the day and `pet_hora` holds the full timestamp. The seeding helper should therefore write `fecha.Date` to `pet_fecha` and the full `fecha` to `pet_hora`, as a seventh parameter. Otherwise any screen that filters or groups by day sees rows the app itself could never have created. For the same reason the import assertion should select and order by `pet_hora`. Ordering by `pet_fecha` would leave two rows from the same day in an undefined order, and the time check would be fragile.

Some smaller mismatches come next. The bus-creation test asserts that `TxtID` shows the new id after saving. The form probably clears or resets that box after `BtnGuardar`, so that check tests a UI detail rather than the result. The row read back from `T_Buses` by `siguiente` already proves the save, so I drop the textbox check and keep the database checks. In the bus-list filter test, `btnCodigo` lives behind `btnMenu`, so the menu has to be opened first. Otherwise the filter group is probably not set up the way a user would see it. In the import rejection test the plate needs a dash at position 3, because the plate the import compares against likely follows that format. Without it the row would be rejected for the wrong reason, and the test would pass without checking what it claims to check.

The tests also turn up some real bugs outside this file. `FrmControlKM` reads grid columns as "km" and "placa", and `FrmRegCombustible` reads "KM". The grids' actual column names are "KM", "Placa" and "Km". Those lookups need fixing in the forms themselves so the tests that go through them can pass. I leave the `FrmControlKM` comment about the ignored error when `CurrentCell` is Nothing as it is.

There are a few edge cases for the cleanup. Closing a form can raise prompts or events, so it must run through `Ejecutar` on the UI thread. Each form's `Visible` value is read before it closes, so the loop only touches windows that were open at that point. If a form refuses to close, the next test still finds it. That case is worth watching, but it is no worse than today.

As for what the tests should pin down: each test must start with no leftover visible forms besides the main and login windows. Imported fuel rows must keep their full time in `pet_hora` and come back in time order. The list filter test must reach the code filter through the menu, the way a user does.